Recording a payment against installments gives wrong results. When a payment covers one or more installments, the leftover installment is created with the wrong amount. Sometimes a zero or negative leftover installment is created. The installment being settled can also be counted twice. Installments that are already tied to a payment still change the account's running installment total when they are saved or deleted, so the total drifts. Some saves during payment allocation also run outside the caller's transaction. Payment allocation should produce correct leftovers and totals, and all of it should commit or roll back as one unit.

The allocation routine fetches the account's installments through AghsatShBusiness.GetAllAsync with a filter, then works through them while accumulating `price`. The current installment `qest` may come back in that list as well, and then it gets processed twice. When the payment runs out partway, the code marks the installment paid with ElamPardakhtGuidAsync. It then calls AddNewGhestAsync with `qestPrice - pardakhtSum`. That amount is based on the original single installment's price, not on the `price` the loop has actually reached, so the remainder comes out wrong. The call is also made without checking that the remainder is positive. My fix has three parts. I drop `qest` from the fetched list by Guid. I compute the remainder from `price - pardakhtSum`. I create the new installment only when that remainder is greater than zero.

The tafsil total has a separate cause. Both the delete path and the save path call TafsilBusiness.UpdateSumAghsatAsync without checking PardakhtGuid. An installment tied to a payment (PardakhtGuid set) should probably not change the outstanding sum. Marking an installment paid goes through a save, so it would otherwise shift the total as a side effect. On delete I check the stored object's PardakhtGuid, since that is the persisted state. On save I check the current PardakhtGuid. I keep the guard inside the existing flow rather than splitting it into a separate method, which keeps the change small.

For transactions, two saves drop context. `qest.SaveAsync(EnSystem.OpClient)` in the full-payment branch passes no token and no tranName. `cls2.SaveAsync(EnSystem.OpClient, token)` in the later payment-document code passes no tranName. I pass tranName to both. For `cls2` that means spelling out the positional defaults: Priority.Realtime, true, true, false, 10. I still need to confirm these match the signature's actual defaults so nothing else changes.

Tests should cover several cases. A partial payment over several installments should leave one remainder equal to the accumulated price minus the payment. An exact payment should create no remainder installment. The settled installment should not be counted twice. Saving or deleting a paid installment should leave the tafsil sum unchanged. A failure after the full-payment save should roll back that save.